The shop screen decides which rows to hide by comparing each row's goods-type code against equipment, seal and fashion type names. Those names do not match the ones the goods-type enum uses elsewhere in the project, so this check is out of step with the rest of the code. The shop should test against the same equipment, gem and fashion type entries that the other modules use. The behaviour must stay the same: in every list the shop builds, equipment, gem and fashion rows are skipped and only plain items are shown.

The shop UI builds several lists of goods: the integral list, two plain item lists, the prompt list, the hot-goods list and the group list. In each one, element 0 of every row is a type code. It is cast-compared against three members of Goods.GOODS_TYPE: ITEM_TYPE_EQUIP, ITEM_TYPE_SEAL and ITEM_TYPE_FASHION. A match skips the row, so only ordinary items become Goods objects. The comment above the first block says this plainly: equipment, seal and fashion rows are skipped in every list built here.

The trouble is naming. The same three categories appear under different names across the project. Here they are ITEM_TYPE_*. In the life-skill production code they are _GOODS_TYPE_EQUIP, _GOODS_TYPE_GEM and _GOODS_TYPE_CHANGE_EQUIP. In the task code they are EQUIP_COMMON, EQUIP_JEWEL and EQUIP_FASHION. The dungeon UI uses yet another set. These other places are being moved onto one set: _GOODS_TYPE_Equip_Common, _GOODS_TYPE_Equip_Gem and _GOODS_TYPE_Equip_Fashion. The shop has to follow, or it is left pointing at names that no longer agree with the enum. I still need to check the enum itself to confirm that those three members exist with the intended values, and that the old ITEM_TYPE_* names are not still relied on somewhere else.

The mapping is straightforward for equipment and fashion. For seal, I am treating it as the gem entry. The other modules pair the middle category with Equip_Gem and construct an Equip_Gem from it, and the shop's seal slot is probably the same category under an older label. The comment still says "seal". That is harmless, but I may reword it to "gem" so the next reader does not wonder whether a fourth category exists.

I could add alias members to the enum, or pull the triple comparison into a small helper, since it repeats six times in this file. Aliases would keep two names per value and make the drift permanent. A helper is tempting, but it changes the file's structure beyond what is needed, and the hot-goods block exits differently from the others. So I am only swapping the enum member in each comparison and leaving the control flow alone.

On that control flow: five blocks use continue to skip a row. The hot-goods block sits inside a nested loop that matches _hotGoods[i] against numArr[j], and it uses break, which abandons the inner search for that hot entry. That must keep working exactly as before. The group list's guard, _group_itemArr[i] != null && i < _group_itemArr.Length, also stays as it is. Only the type constants change, and the comparisons remain int casts against the row's first element.

A test should feed each list rows of all four kinds: plain item, equipment, gem and fashion. It should then assert that only the plain item produces a Goods entry. For the hot-goods list, it should check that a hot number matching an equipment, gem or fashion row yields nothing and does not pick up a later row. It is also worth one check that the numeric values behind the new members match the codes the server sends for these categories. If they differed, rows would silently stop being filtered.